Two small spots in the DalmeRex device code add noise for no benefit. One copies the property count into a throwaway byte variable before putting it in a one-element array. The other passes a constant XPath through string.Format with no arguments. I want both cleaned up without changing behaviour.

When the property count is written for the GUI to check, the code casts uintPropertyAmount to a byte in a local bInt and then assigns that to bnoProps[0]. The local adds nothing. The comment already says the count is at most 112, so the cast does not truncate. I'll assign the cast value straight into the array. The bytes passed to WriteMemory with WriteOptions.Verify stay exactly the same.

In the ExcludeMemory lookup, string.Format("//knx:ExcludeMemory") has no placeholders or arguments, so it just returns the literal. Passing the literal to Select with the namespace resolver res gives the same expression. The knx prefix still resolves through the device root's resolver. Neither edit changes behaviour, so no new test is needed. An existing check that the written count byte and the excluded memory ranges are unchanged would cover it.